Writing a custom property through OfficeHelper may disturb the other custom properties already in a document. Today, a property the add-in never writes itself, such as an unsigned integer, could be rewritten with a different type or lost. Properties the write does not touch should come through untouched with their original value type. Users keep such metadata from other tools, and it must survive.

The Word fixture in this test helper builds a package with a single paragraph and its officeDocument relationship, and nothing more. So the round-trip test that writes "owner" and "Revision" and reads them back starts from a document with no custom properties at all. It never checks what happens to a property that was already there when the write ran. That is the case I want covered: a write should leave other entries alone and not re-serialise them under some type it picks itself.

I'll add a custom.xml part to the Docx fixture with one property, "Seats", stored as vt:ui4 with value 12, and link it from the package with the custom-properties relationship. I chose ui4 on purpose, since the add-in never writes that type. If the writer rebuilt every entry from its own type mapping, the entry would probably come back as a different type and the test would catch it. A plain string property would not show that. The test then opens the package read-only after the writes and asserts the raw XML still contains "<vt:ui4>12</vt:ui4>". Checking the raw text rather than calling GetCustomProperty avoids a reader that quietly converts types. The test file needs a System.IO.Packaging using for this. Whether the writer code itself needs changing still needs a look.